In the rolling gift item, reward cells in the grid don't pick up the configured size. The cell size is supposed to be the reward item prefab's size scaled by `confSell.onlySize`, but the grid keeps its default cell size. Reward layouts that depend on that scale therefore render wrong.

Right now the code calls `gridLayoutGroup.cellSize.Set(...)`. `cellSize` is a property that returns a `Vector2`, which is a struct. So `Set` changes a temporary copy, and the GridLayoutGroup never sees the new value. The scaled size, `onlySize` times the prefab RectTransform's `sizeDelta` x and y, is worked out and then thrown away. The fix is to assign a new `Vector2` to `cellSize`. The spacing a couple of lines above already does this through assignment. Going through the setter also lets the layout group mark itself dirty.

The `spacing.Set(...)` call right after has the same no-op problem, but it is redundant because spacing is already assigned. I'm leaving it alone for now, though it probably should be cleaned up. A test should build an item with an `onlySize` other than 1 and check that `cellSize` equals the prefab's `sizeDelta` scaled by that factor.